In the form-building code that replays the recorded steps, the local flag that decides whether labels and input boxes use a bold font is named `isComment`. It is read from position 7 of a step's parameters in one form and from position 8 in the fourteen-argument form, and its only use is choosing between bold and regular font style. The name suggests comment handling, which misleads anyone reading or changing this layout code. Rename it so it says what it controls. Behaviour must not change.

The layout loop declares `bool isComment` next to `posLeft`, `vSpace` and `tableTop`. In one branch it is set from `listParams[i][7]`; in the fourteen-argument branch it is set from `listParams[i][8]`, because position 7 there holds a font type hint. Wherever it is tested, a true value builds a `Font` with `FontStyle.Bold` at the size from position 6, for both the `label` and the `tb` text box. The comments beside those reads already call it the bold flag, so the name is the only thing that says otherwise. Nothing I can see in these branches treats the text as a comment.

I'm renaming it to `isBold` rather than adding a second variable or wrapping the font choice in a helper. The aim is clarity, not restructuring. Either alternative would touch more code in a long method whose comment notes that each step depends on layout state left by earlier steps. The variable is local, so the rename stays inside this method and affects no callers. I need to catch every read and write: the declaration, both assignments, and both `if` tests on label and textbox font. I should also check the rest of the method, outside the parts I've been reading, for any other use of `isComment` so nothing is left half-renamed. The compiler will flag a missed reference in any case.

This is a pure rename, so no behaviour should change. A regression check should render a form from steps in both argument forms, with the bold flag true and false. Labels and text boxes should come out bold or regular exactly as before, at the position-6 size.